The shortcut-bar update code in the workbench view model uses terse names like `temp` and `sbi` for the shortcuts it removes and creates. This makes the replace-by-type logic hard to follow. It should read clearly, with its behaviour unchanged.

When a missed-records message arrives, the handler collects every item in `ShortcutBarItems` whose `NotificationType` equals `shortCutType` into a HashSet. It removes them with `RemoveAll`, then builds a new `Shortcut` for each entry in `message.LatestMissedRecords` and adds it. The logic is fine, and the comment already explains why the set is materialized before removal. But `temp` says nothing about what it holds, and `sbi` is an unclear abbreviation used both as the lambda parameter and as the new item.

I'll rename the set to `replacedShortcuts` and use `shortcut` for both the lambda parameter and the loop variable. They are in separate scopes, so there is no clash. I'm keeping the HashSet copy rather than inlining the Where, because the comment warns against enumerating the collection while it is being changed. Nothing observable changes, so existing tests should still pass. A test worth having checks that items of one type are fully replaced, including the case where the record list is empty, and that items of other types remain.